The tyre cards on a tracked vehicle's detail screen show no tyre number or casing, because the inspection list the screen gets never has them filled in. The card should show the tyre's number and its casing, meaning the product name of the fleet's new tyre. Separately, a photo taken during a tracked tyre inspection never reaches the server when the user runs Upload All, so inspections go up without their photos. Photos taken on the device should upload with everything else.

The method that builds a vehicle's active inspections reads the non-deleted TrackedTireInspection rows and then fills display-only fields. Today it fills only LatestDamageName, from Damage, plus the fallback inspection date. TireNumber and TireCasingDescription stay null. I will fill both in the same per-inspection loop. For each inspection I look up the TrackedTire by TrackedTireId and take its TireNumber. Then I use that tyre's FleetNewTireId to look up the FleetNewTire and take its ProductName. If the tyre row is missing, both fields stay null, and I skip the casing lookup rather than query with a null tyre. That matches how a missing damage leaves its name null. Because the connection helper verifies tables by type, TrackedTire and FleetNewTire have to be added to its type arguments.

For photos, saving a tyre inspection writes an upload-log row whose Status is PhotoUplodStatus.Pending. The upload sweep probably picks up logs in the Initialize state only, so these rows are never sent. I could widen the sweep to accept Pending as well, but marking new logs as Initialize keeps a single meaning for "not yet uploaded". The scrap inspection photo path writes NotSynced and needs the same fix. I still need to check that nothing else reads Pending or NotSynced as a way in.

Tests should check that the tyre cards on a tracked vehicle carry the expected tyre number and casing name. They should also cover taking a photo during a tracked inspection, saving, running Upload All, and finding the same bytes on the server under the photo's surrogate id. The scrapped inspection needs the same photo round trip.